The test helper that clicks a grid cell fails when the target column lies past the grid's right edge. It scrolls the row into view but never the column, so the mouse click lands outside the visible area or hits the wrong cell. Wide grids under Mono need the target column brought into view before the click, so UI tests can click any column reliably.

Right now ClickCell finds the inner DataGridView. If the row isn't Displayed, it sets FirstDisplayedScrollingRowIndex. It then pumps events, looks up the column index by Name or HeaderText, takes GetCellDisplayRectangle, and clicks that cell's centre. Nothing scrolls horizontally. For a column that is off to the right, the display rectangle is clipped or empty, and the computed point misses. Setting a horizontal scroll offset myself would mean working out pixel widths. Under Mono the grid already scrolls to its current cell, so assigning CurrentCell to cells[index, row] is the simplest way to get the column shown. I only do that when GetColumnDisplayRectangle(index, false).Right exceeds ClientSize.Width. That way grids whose column already fits keep their current cell unchanged, and the test isn't disturbed needlessly.

I hoist the column lookup into a local so it runs once and can be shared by the check and the cell rectangle. The DoEvents after the scroll stays where it is, so layout settles before the rectangle is read. Columns cut off on the left aren't handled; that probably doesn't arise in these tests. A test should click a column beyond the right edge of a narrow grid and confirm that the intended cell receives the click.